The card-loading loop in CardsController is cluttered with redundant casts and a needlessly rebuilt vector, and the same noise appears in other scripts across the project. This makes the code harder to read and maintain. It should be cleaned up so that each statement says only what it needs to, while card creation, sprite assignment and collider sizing behave exactly as before.

In the loop over listCards, the prefab is instantiated and then cast to GameObject twice: once with a C-style cast and again with "as GameObject". The sprBackground lookup wraps GetComponent<tk2dSprite>() in a tk2dSprite cast that adds nothing, because the generic call already returns that type. The BoxCollider size is set by building a new Vector3 from the x, y and z of GetBounds().size, which is just that same Vector3. I can drop the trailing "as", drop the sprite cast, and assign GetBounds().size directly. One C-style cast stays, since Instantiate on the result of Resources.Load probably returns a plain Object. An edge case: the "as" form would turn a wrong type into null, and the plain cast would throw instead. The C-style cast runs first either way, though, so nothing changes.

The other scripts get the same kind of cleanup: collider sizing in KeyboardScript, redundant casts in several scripts, an empty String.Format in DiccionarioVisualScript, and unused locals. A test should check that each card's collider still matches its sprite bounds after SetSprite.